Clicking a link in a chat message hands whatever text the URL pattern matched straight to the shell, which then decides what to do with it. Link clicks should only open ordinary web pages in the browser. A bare address such as "www.example.com" should open as a web page, and anything that is not an http or https address should do nothing. Mention links, which open the member's profile, and the way links and mentions are found and coloured in the message must work exactly as they do now.

Today `MakeBody` builds the message label. A deleted message becomes a faint italic tombstone, and an edited one gets the localized marker appended. URLs are found with `UrlRx`, with trailing `. , ) ] } ! ?` trimmed off, and they claim their characters in the `taken` array first. Mentions come next, longest name first and matched without regard to case, and they only claim spans that are still free. Everything goes into a `LinkLabel`. In `LinkClicked`, data beginning with "mn:" goes to `OpenMentionProfile`. Every other piece of data goes unchanged to `Process.Start(data)` inside a try/catch that swallows failures.

That last step is the problem. Whatever `UrlRx` matched is given to the shell as-is, so what happens depends on how the shell reads the string. A bare domain is probably not treated as a web address at all. A string that reads as some other scheme, or as a local path, would go to whatever handler is registered for it. The behaviour I want is narrow: a click opens an http or https page and does nothing otherwise.

My plan is to put a small static helper, `WebLinkTarget`, between the link data and `Process.Start`. It returns null for null or empty input. It tries `Uri.TryCreate` as an absolute URI, and if that fails it tries again with "http://" in front. It accepts only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps` and returns `AbsoluteUri`. When it returns null, the handler returns without starting anything. The other option would be to tighten `UrlRx` so that only web addresses match. But the regex decides what looks like a link on screen, and its matches also feed the `taken` array that controls mention claiming, so changing it would move link spans and mention spans together. Checking at click time keeps detection exactly as it is and puts the decision at the one place where something is launched. The try/catch stays, because the browser launch can still fail.

There are edge cases to think through. The "http://" fallback only runs when the first parse fails, so data that already parses as an absolute URI with a different scheme, such as mailto: or file:, or a drive path that `Uri` reads as a file URI, is refused rather than rewritten. `AbsoluteUri` normalizes the address, for example by adding a trailing slash to a bare host, which browsers accept. Mention data is checked before the helper is called, so "mn:" links never reach it.

I am also rewriting the body of `MakeBody` in the shorter style used elsewhere in this class: a delegate instead of a lambda, fully qualified `Match` and `Process`, and renamed locals. The logic has to stay the same. That covers the trim set, the skip of empty URL matches, the longest-first sort with null counted as zero, the search continuing after an overlapped hit, the Accent colour when any mention is present and Blue otherwise, and the italic 9.5 font only on the plain deleted label. I should check that nothing else in the project calls `Process.Start` on message link data in a way that also needs this filter.

Tests should call `WebLinkTarget` directly. "www.example.com" should give an http address for that host. "https://example.com/a?b" should keep its https scheme. Empty and null input should give null, and so should mailto:, file:, and a local path. For the label, the tests should confirm that link spans and mention spans match what the current code produces for messages with URLs, overlapping mention names such as "@Anna" and "@Annabel", a mention inside a URL, trailing punctuation, and deleted or edited messages.